The routine that checks each company's CAE ranges and reports the ones that are expired, nearly used up or close to expiry wraps its numeric fields in explicit casts. Each voucher type code and each CAE number is cast before it is formatted as text, and the remaining count and the last allowed number are cast before they go into the reported item. These casts add noise, and they would quietly hide a narrowing conversion if a field type ever changes. The conversions should follow the declared types directly, and the debug text, parameter keys and reported values must stay exactly as they are.

The loop over voucher types reads A142CAETCFE, stores it in AV12CodCfe, and builds AV13NomCfe as a three-wide string of the code, with the same text going into the "CFE a revisar: " debug line. Later, AV14StrCodCfe is the trimmed ten-wide string of AV12CodCfe, and "CAE_NUM_FIN_" is prepended to it to form the company parameter key. Each of these Str calls currently casts its argument to decimal first. The "FVto CAE" debug line does the same to A149CAEUAS and A145CAEHNro. In the three reporting branches (expired by date, fewer than the configured count of numbers left, expiring within days), the code casts A145CAEHNro-A149CAEUAS and A145CAEHNro to long before assigning them to gxTpr_Faltan and gxTpr_Hnro.

These casts do nothing useful. The source values are integral, and the targets already take them without help. The harm is what a cast hides: if one of these attributes later became a decimal, the (long) cast would truncate it silently, and the compiler would not complain. Without the cast, such a change becomes a compile error at exactly these lines, which is where it should surface. The (decimal) casts into StringUtil.Str are the same kind of noise. Which Str overload then handles an integral argument, and whether it pads identically, still needs a look.

I am choosing to drop the casts rather than add a helper or change the attribute or item types. Any of those would spread the change beyond this routine. Changing the SDT property types would also touch every other producer and consumer of SdtCAES_Reportados_CAES_ReportadosItem. The values and types in play stay the same, so plain assignments are enough. I will leave the (short) cast on gxTpr_Dias alone. It narrows the DDiff result deliberately, so it is not redundant.

Formatting is the edge I care most about. AV13NomCfe is reported as gxTpr_Nomcfe, and the parameter key must match stored parameter codes exactly. If the integral Str path pads or trims differently from the decimal one, lookups of CAE_NUM_FIN_ values would silently fail. A code of 111 must still give "111" at width three, and "CAE_NUM_FIN_111" after the trim. Codes wider than the given length, and a zero code, should behave as before. Faltan can be negative when the last used number passes the end of the range. Removing the cast does not change that subtraction, and I am not touching it.

Nothing else in this routine needs to change. The three branches are near copies, so I will apply the same edit to each, to keep them in step. I should probably also check the column definitions behind P00CA3 and P00CA5, to confirm A142CAETCFE, A145CAEHNro and A149CAEUAS are integral. If they are wider than I assume, this will not compile, which tells me so right away.

A test should run the routine with a fixture CAE of type 111 in three states: past its due date, close to its last number, and within ten days of expiry. It should assert the debug text "CFE a revisar: 111", the parameter key "CAE_NUM_FIN_111", gxTpr_Nomcfe, gxTpr_Hnro equal to the range end, and gxTpr_Faltan equal to the end minus the last used number. It should also include one case where that difference is negative.